The headless host runner still carries a debugging shortcut: passing "?" as a `--tile` argument prints a grid of the rogue-like map's tiles and statuses instead of clicking one. It is undocumented and should go. The usage comment at the top also never explains what `--seed N` does. Users need to know that it seeds Random, and that without it the clock does, so they can repeat a run and get the same generated maps.

Right now `ClickTile` first finds the "Rooms" transform, then checks for the string "?". In that case it reads `RogueLikeController.GetTiles()`, prints the last and logical positions, and writes one line per row. Each tile shows as a two-letter type, or "##" when it is restricted, followed by the first letter of its status. It then returns "dump". This was a temporary probe, tagged with a DBGDUMP comment, probably there to see why tile clicks landed nowhere. That fits with the pathfinding's `CanEnter`, which only accepts AVAILABLE, OPENED, VISITED or VISITED_FOREVER tiles. I am changing that so the last step may go into any free tile that is not RESTRICTED. With that change, clicking a tile beside the explored area should work, and the probe has no purpose left.

I am taking the branch out entirely rather than moving it behind a flag. It was never in the usage line, and an odd coordinate string that prints output instead of clicking would surprise anyone who mistypes an argument. With it gone, "?" goes through the normal parsing path. I still need to check how that path handles a malformed X,Y.

The header comment is also where `--seed` should be explained. I want it to say that the seed goes into Random, that the clock is used otherwise, as Unity does, and that this makes a run and its maps repeat. I need to confirm that the seeding code really falls back to the clock before the comment claims it. The new rogue-like tests already fix the random state before choosing a location, so repeatable maps are what the tests rely on. The host's `--seed` should give the same guarantee.